The amp presets (Cowboy, Classic, Pop, Rock, Debug) each derive directly from the generic SoundPreset and build their six parameters from a type named Attribute. That name collides with the framework's attribute concept and hides what the values do. The amp presets should share an amp-specific preset base, and their parameters should use a name that says what they are.

Right now CowboyAmp subclasses SoundPreset and passes a name plus six Attribute instances, each built from three numbers. Examples are (1f, 2f, 0f) and (300, 700, 370). Its doc comment says it overrides nothing, so the base behaviour covers all six. The sibling amps ClassicAmp, PopAmp, RockAmp and DebugAmp follow the same pattern. Attribute is a bad name in C#, since it shadows System.Attribute and doesn't say what the value does. I'm renaming it to CrossScaledValue. I'm also adding an AmpPreset layer so amp-specific behaviour has one home and doesn't sit in SoundPreset.

I'll change every amp together and keep the constructor arguments exactly as they are. That includes ClassicAmp's two null trailing values, so AmpPreset's constructor has to accept nulls. The Cowboy doc comment still mentions SoundPreset behaviour, and I'll need to check whether that still holds once AmpPreset sits in between. I also still need to look for any other users of the old Attribute type. A test should build each amp and check that its six values keep their min, max and default numbers.